Quest tests set up their game data by hand. They create a temp folder, copy the downloaded files into it and write a saved game record, which repeats what the shared test helper already does for start-up files. Tests need a single way to start the game with the downloaded files plus a chosen saved game state, so this setup lives in one place.

In QuestTests.Start, the code creates a temp subdirectory, copies every file from the "files" folder under AppContext.BaseDirectory into it, writes gamedata.xml with the STATES quest states, and then calls Game.Start. Game.StartWithFiles already does the same temp-folder-and-copy work, but it cannot take saved game data. That gap is probably the only reason the quest tests copied the loop. I could leave the test as it is, or add a second helper. Instead I plan to give StartWithFiles an optional gameData string that defaults to null. When it is given, the helper writes it to gamedata.xml after the copy, so it replaces any gamedata.xml that came with the files.

Callers that pass nothing keep their current behaviour. The quest test then becomes a single call that passes the scene and the XML, and it still waits for the MAIN state. Other tests that copy the same setup by hand probably need the same change, which still needs a look. The test should still show that the scene reaches MAIN with the given quest states loaded.